After writing a new value through a LOB stream, Length still reports the old cached size, so shorter rewrites read back wrong. Also, a failed read can leave a data reader open, which blocks the connection for later commands. Both should behave correctly.

This OleDb stream's Read opens a data reader with SequentialAccess, reads with GetBytes at Position, then calls Close. If GetBytes or Read throws, Close never runs and the reader stays open on the connection. The stream's next command then probably fails, because the connection is still busy with the open reader. Wrapping the reader in a using block closes it on every path. The sibling SqlClient streams and the WriteTo methods in the base classes need the same fix. WriteTo has a try/finally already, so there the reader is closed in the finally block.

Separately, Length caches _length, using zero as "not computed". Write never clears it, so after ReadFrom stores a shorter value the stale length sticks. I'll reset _length to 0 in Write, right after ExecuteNonQuery. That means _length must become protected in the base classes. Tests should check that Length and ToByteArray match a shorter rewrite, and that IsValid still works after a failed WriteTo.